The LingQu (claim rewards) page crashes while opening when no activity notice matches its configured ID. The page looks the notice up by ID. If there is no match, Start throws a null reference at the first place the notice is used, and the rest of the page is never built. This can happen when event data is missing or out of date. The page should still open in that case. It should show an empty title and description and skip setting the countdown, and it should keep working exactly as it does now when the notice exists.

The NoticeInfo property finds the notice by ID and caches it. Its own doc comment says it stays null when nothing matches, and that Start uses it without checking. Start uses it in three places: it sets timer.Seconds from NoticeInfo.ETime minus GameDataMng.UserInfo.CurrentTime, it passes NoticeInfo.Title to the "Title" text on the top background, and it passes NoticeInfo.Descr to the "Descr" text. The first of these throws when the notice is null, so nothing after it runs. That includes the background goblins and the reward rows.

I could return early from Start when the notice is null. That would leave the page half-built and skip the rows, which don't depend on the notice. Instead I'll guard each use separately. The timer assignment runs only when the notice is non-null. The two text creations still run, but they get string.Empty when there is no notice, so the layout objects and the later material tweaks on the title SpriteText still happen. When there is no notice, the timer keeps whatever Seconds value it already had. I still need to check what that default is and whether the timer acts sensibly with it, for example that it doesn't fire an expiry callback right away. The doc comment on NoticeInfo also needs updating, since it will no longer be true that Start dereferences it without checking.

The property is read several times, but it caches its result, so repeated reads cost nothing and all return the same value. A test should open the page with an ID that matches no notice. It should check that Start finishes, that the title and description texts exist and are empty, and that the rows are still created. A second test with a valid notice should confirm the title, the description and the countdown value are unchanged.